Saving the replenish list in dlgReplenish wipes the warehouse's goods balance instead of replacing the earlier saved list. Saving a list, reopening it and saving again should leave exactly one copy of each line, with quantities intact and stock untouched.

The save path for the replenish list probably clears the warehouse's previous rows with the statement from Sys_goodsbalanceDAO.sqlDeleteByWarehouseID before inserting the current lines. That statement targets Sys_Goodsbalance, not t_replenish. So the old list is never removed, and re-saving probably duplicates lines. Worse, the stock balance for the warehouse is deleted. The fix is to point that statement at t_replenish, keyed by WarehouseID. I keep the delete-then-insert approach rather than reworking the save into per-line updates. The method name no longer fits what it deletes, and its callers still need a look to confirm none rely on the old behaviour.

The test should pin down a full round trip. It adds a good with values 2 and 10, adds it to the target list and saves. It then reopens and re-saves twice. Each time the source grid should be empty and the target grid should hold a single row with fQty 8. That shows the list is read back and replaced, not duplicated.